The order modification form refuses any request whose quantity is zero or less and shows its own "Quantity should be greater than zero !" message. The order entry forms are dropping these local pre-checks, so modify should submit the request unconditionally and let the reply decide the outcome, keeping behaviour consistent.

Right now the submit handler in frmOrderMod reads ipOrdQty.Value, and if CInt of it is zero or less it writes an error to lblReplyImage/lblReplyText through Utility.UpdateFBStatus and exits before the price denominator, retention days or stop-loss handling run. The same kind of guard sits in the DC and spread order forms, where qty and client code (and, in the DC form, price) are checked locally. Those are going away too, so leaving this one would make modify the odd form out. I drop just the guard and keep the rest of the flow as it is, rather than moving the check into a shared helper, because the aim is to stop filtering at the form at all.

The edge case is a zero or negative quantity, which will now be packed and sent. I still need to confirm that the reply handling puts a rejection into lblReplyText so the user isn't left with no feedback. A test should modify an order with quantity zero and check that the request is sent and the status shown comes from the reply, not from a local message.